Several test classes each declare their own private helper that looks up the shop radio's audio source, and a few also wrap the session's config writer the same way. These copies can drift apart and clutter every test file. Test code should reach the radio volume and the config writer through one shared place on the test session, and the existing assertions should keep the same meaning.

At the moment this group-dance test class defines a static Radio property that finds the ShopRadio object and returns its AudioSource. The celebration tests define the same property word for word, and the shop and visit tests each wrap Session.Config in a local Config method. Nothing is wrong with what these helpers do. The problem is the duplication: if the way the radio is located ever changes, every copy has to be found and fixed. Session already offers shared statics like Member and Config, so a static Radio on Session fits that pattern better than a base test class or a separate helper type.

I'll add Session.Radio with the same lookup, using FindObjectOfType on ShopRadio and then GetComponent on AudioSource. Then I'll drop the local properties and wrappers and point the call sites at Session directly. The assertions stay the same: 0.15 while the dance or celebration runs, 0.6 once it ends, and the 0.9 restore check in the celebration tests. The behaviour under test doesn't change, so these existing tests are what pin down correctness. The one thing I need to confirm is that Session's file can see ShopRadio and AudioSource, and that I use UnityEngine.Object there so the name doesn't clash with System.Object.